Rows go missing from the export without any error. Two prefix checks cause this. The unit-name mapping compares the first three characters of the unit name, and the procedure filter compares the first four characters of the cleaned operation code. When the value is shorter than that, the check throws and the surrounding catch drops the whole row. A drug with a two-character unit name, or a short procedure code, should not be lost this way. Such rows should be kept: the unit name stays as it is, and the procedure is exported because it cannot start with "9999". Values of full length should map and filter exactly as they do today.

Right now the unit block reads `dr["unit"]` from `unitname` and runs a series of checks of the form `Substring(0, 3) == "TAB"`. Each match rewrites the unit to a code such as "027", "035", "006", "009", "013", "024" or "015". The procedure block adds a row only when the source `clinic` is non-empty, the `oper` value with '.', '*', ';' and '-' stripped is non-empty, and `Substring(0, 4)` of that cleaned value is not "9999". The comments already admit the flaw: a unit name under three characters, or a cleaned code under four, makes `Substring` throw `ArgumentOutOfRangeException`. The outer catch then swallows it and the row is dropped.

The cause is that `Substring` has a fixed length and does not allow for shorter input. What I actually want to ask is whether the string starts with a given prefix. `StartsWith` answers exactly that and returns false for a shorter string instead of throwing. One option is to guard each call with `Length >= 3 &&`, but that repeats the same length condition ten times in the unit block and adds more noise to the procedure condition, which is already long. `StartsWith` says what the code means. I pass `StringComparison.Ordinal` on purpose. The default `StartsWith(string)` is culture-sensitive, and several prefixes are Thai ("ขวด", "ซอง", "แคป", "แผง", "ตลั", "เม็"), so culture comparison could treat combining marks or ignorable characters differently from the plain char-by-char equality that `Substring ==` did. Ordinal keeps that same exact-match meaning for full-length input.

The Thai prefixes need a closer look. "แผง" is three characters, like the others. With `Substring(0, 3)` it could already match, so `StartsWith` gives the same result for it. The other prefixes look like three characters each, so they keep their old meaning.

The order of the checks stays the same. Once a code like "027" is assigned, the later checks look at digits and match nothing, as the comment already says. That was true before and does not change. For the procedure filter, the negation moves outside: `!...StartsWith("9999", Ordinal)` takes the place of `!= "9999"`. Empty codes are still rejected by the earlier non-empty check, so `StartsWith` never runs on an empty string in a way that matters. Codes of one to three characters now pass the filter and reach `ds_proced`, and the `chk_send2hdc` branch that follows runs for them as well. The comments in both places have to be rewritten so they no longer describe the throw-and-drop behaviour.

I don't change the repeated `Replace` chain or the repeated `ToString()` calls. Tidying them is tempting, but it is unrelated to this fix. Other `Substring` calls elsewhere in the file may have the same problem and should be checked separately.

A test should check the following. A unit name of "ml" is kept unchanged and the row survives. "TABLET" maps to "027". "ขวดใหญ่" maps to "006". A name starting with "แผง" maps to "024". A procedure with a three-character cleaned code is exported. Cleaned codes "9999" and "99991" are excluded. A code such as "99.9" cleans to "999", which is shorter than four characters, so it is now kept instead of being dropped.